The SQLite statement builders produce commands that do not run correctly. Insert and replace commands read their parameter values from the wrong argument instead of the entity being saved. Update commands have a WHERE on the primary key, but no parameter carries the key value. There is also no way to add parameters for extra conditions in an update's control text. On top of that, the file carries repeated copies of classes that are defined elsewhere, which can clash at build time. Inserts, replaces and updates should bind the entity's real values, including its key, and callers should be able to pass additional condition parameters.

Today the insert and replace branches both call SelectCustomer(result, setup). Its first argument is `result`, not `setup`, so the parameter values are probably read from something other than the entity instance. The statement text for each branch comes from StubRefListener.AwaitCS_InsertSQL or AwaitCS_ReplaceSQL, and that part looks right. Only the source object for the values is wrong, so I will pass `setup` in that position for both branches. Both share one parameter array, so the fix belongs in both places.

GetUpdateSqlModel keeps only properties that are not the primary key and not ignored, and turns each into an "@"+name parameter. The comment says the key goes into the update text through priName. So the SQL from AwaitCS_UpdateSql<T>(priName, ivk, control) probably references "@"+priName.Name in its WHERE, yet no parameter with that name exists. I will append one parameter, "@"+priName.Name, holding priName.GetValue(key), after the column parameters. I will not take the simpler route of removing the key filter from the property list, because then the key might also land in the SET list. I also need to check that AwaitCS_UpdateSql does not already emit the key as a literal, and that its placeholder name matches "@"+priName.Name.

The `control` string can carry extra conditions, but callers have had no way to bind the parameters those conditions use. I will add an overload of GetUpdateSqlModel that takes `params SQLiteParameter[]`, builds the base model, and concatenates the extra parameters onto ParameterArray. A null array should add nothing. If a caller passes a name that collides with a column or key parameter, SQLite probably binds one of them ambiguously; I will note that risk rather than guard against it.

Further down, the file repeats SQLite_SqlModel and a tool class that also live in their own files. I will wrap that region in a conditional symbol that is never defined, so it stays out of the build without being deleted. The builders still need the real SQLite_SqlModel, so I will add the using for alvonor.Common.Model, assuming that is where it now lives; that assumption needs confirming. Tests should check three things. An insert and a replace of an entity bind each column's value from that entity. An update binds the key value last under "@"+key name and actually modifies the matching row. The overload appends the extra parameters after the key, and treats a null array as empty.